Tests click UI buttons by calling `onClick.Invoke()` directly, which skips the event system entirely. A button that sits under another element, has no graphic, or lies off any canvas still passes. The tests should press buttons as a player would, so that unreachable buttons make them fail.

In this dialogue test the Emberdrift start panel is a bare GameObject parented straight under the game root, with an exit `Button` added to it. The test fires `panel.exitButton.onClick.Invoke()`, so there is no raycast target, no canvas and no hit test involved. I want the press to go through the shared `ScreenTests.Press` helper that the other suites are switching to. That means the panel has to become something a pointer can actually reach. It needs a `RectTransform` and an `Image` as its raycast graphic, and it has to be parented under `ScreenTests.ScreenCanvas(game.transform)` rather than directly under the game object.

The exit button lives on the panel object itself, so the `Image` there is what gets hit. The game object starts inactive, and that likely still works because the state machine activates it later, but the press only succeeds if the panel is visible and on top when it fires. The test should still assert that Town loads, that dialogue ends, and that the coin count stays at 2 after a real press.